Tactical elements that have no bitmap of their own cannot be drawn or handled on the map. Their `Image` property already falls back to the missing.png placeholder. But the working image, the hit rectangle, resizing and the original size all read the bitmap directly and fail when it is null. Such elements should behave like any other: they should show the missing.png placeholder and be selectable, resizable and rotatable at the placeholder's size. One broken element should not break drawing or a drop onto the map. Elements that do have a bitmap must behave exactly as before.

Today the `theImage` getter lazily clones `this.bitmap` as the working copy. The bounding rectangle takes `this.Bitmap.Size` and scales it by `imgsize`. The resize path compares the target size with `this.Bitmap.Size` and builds a new `System.Drawing.Bitmap` from `this.Bitmap`, either unscaled or at the clamped size. `getOrigSize` returns `this.Bitmap.Size`. None of these checks for null, so an element without a bitmap throws wherever it is drawn, hit-tested or scaled. Only `Image` falls back to the placeholder, so those other paths disagree with it.

I want one source of truth for the bitmap to draw: a private property that returns `Bitmap` when it is set and otherwise returns missing.png. I load missing.png from the application's pack resources into a `System.Drawing.Bitmap`. Every place that reads size or pixels should go through that property. I could put a null check at each call site, but that repeats the fallback in four places and risks them drifting apart. I could also assign the placeholder to `bitmap` itself, but then an element would look as if it had a real bitmap of its own.

I load the placeholder once, into a static field, and share it across instances. Sharing is fine because nothing draws on it directly. `theImage` clones it, and resizing copies it into a new bitmap, so rotation and scaling only touch per-element copies. I keep the resource stream open, since GDI+ bitmaps probably need their stream to stay alive. Loading uses `System.Windows.Application.GetResourceStream`, which probably needs the WPF application context and pack URI scheme to be present, so non-UI callers may need a look. It also still needs a look whether setting `Bitmap` later resets a cached `theimage` that was cloned from the placeholder.

The drop handler in the map view and the view model's update suppression change alongside this. I keep this file's part to the fallback only. A test should create an element whose `Bitmap` is null and check the following: `getOrigSize` equals the placeholder's size, `theImage` is non-null, the bounding rectangle is the placeholder size times `imgsize`, and resizing to the original size or a smaller one works. The test should also confirm that an element with a real bitmap still reports that bitmap's size.